The product query dialog's page-up/page-down buttons and its auto-close toggle have no test coverage. A test should pin paging through a list longer than one page, clamping at both ends, and keeping the dialog open after confirm when auto-close is off.

The existing test covers the default case: confirming in the `ProductQuery` dialog copies the chosen product to the order screen and hides the dialog. Nothing checks the `itemDown` and `itemUp` buttons, or what happens after `simpleButton_shutdown` is clicked, which probably turns auto-close off. Those paths can regress silently.

I build an order screen with eight lines, which is more than one six-row page, and show the singleton query dialog owned by that screen. Then I assert the focused row on its grid. The first page-down lands on row 7, the last row. A second page-down stays at 7, so it clamps at the bottom. Page-up returns to 0, so it clamps at the top. After that I toggle shutdown, page down and confirm. The screen's `gvData` should focus row 7 and `query.Visible` should still be true. This is a test-only change; the `Ui` helpers already supply everything it needs.